The data-access test classes for the repository data service, structure nodes, attachments and relation columns each carry their own copy of the same scaffolding. Each copy builds a throwaway repository, either a fresh MySql/MariaDB database or a SQLite file in a temp folder, and drops both again afterwards. The copies are drifting apart in small ways, such as return types and name prefixes. I want one shared way for these tests to get and clean up their private repository, so fixes land in one place.

Today RepositoryDataServiceTests implements IDisposable itself. It holds a random database name and temp folder, a Repository(type) helper that points NFRepository.GetInstance() at either the MySql server plus that database or a SQLite file under the folder, and a Created(type) helper that initializes an NFRepositoryDataService and asserts an empty error. Its Dispose drops the database on the server and deletes the folder. StructureNodeTests, AttachmentsTests and RelationColumnsAndItemsTests repeat the same code, folding Repository into Created and returning INFRepositoryDataService. I am moving all of it into an abstract base, RepositoryStore, that these classes inherit.

I am choosing a base class over a shared xUnit fixture because a fixture is shared across a class's tests. Each test instance here needs its own database name and folder, and xUnit disposes every test-class instance, which a base class's Dispose gives directly. The helpers become protected, and Created returns the concrete NFRepositoryDataService. That still satisfies the callers that used the interface. The base also keeps the last NFRepository in a field, which probably helps further tests. Names now share one "elvobex_test_" prefix, and the uniqueness from the GUID is unchanged. Dispose still connects to the MySql server even after SQLite-only tests, the same as before. The System.Data.Common imports go from the subclasses. The existing Theory tests over "MySql" and "SqLite" should still pass untouched, and that is the check.